Today the time trial's first clear awards hat 34, the same hat an unlock code gives, and the first level's unlock pickup likewise overlaps with the code box. Players who find these in play should get their own distinct hat and box, kept apart from code rewards.

Right now the time trial level builder creates its reward item with the literal name "hat 34" and itemId 34. That is the same id as Cosmetics.CodeHat. So the hat you find by clearing the time trial and the hat an unlock code gives are one item. The first level's pickup (item 22) has the same problem with CodeBox. I'll give the box and hat slots one more id each, a found item next to the code item. They get ids 27 and 35, registered in Cosmetics.Build alongside the existing entries. The time trial then builds its hat name and itemId from the new constant instead of the literal, so the two can't drift apart again. The first level's unlock pickup probably reads its item from level data elsewhere, and that still needs a look so it points at the found box.

The FinishTests assertions on Save.unlockedItems should use the constants. They should pin down that a first clear appends exactly the found hat, and that a second clear appends nothing new. For the first level, the found box must be appended, not the code box.